The Club test fixture carries a general-purpose seed-editing helper, and after the tests that used it are dropped, only the Partners no-records test still needs it. The fixture should stay lean, and that test should still run against seed.json with an empty Partners list.

Right now `Partners_tab_without_partners_shows_the_no_records_label` calls `Club.Seed` with a lambda that sets `Partners` to an empty `JsonArray`. `Seed` reads seed.json from `AppContext.BaseDirectory`, parsing it with comment skipping and trailing commas allowed. It applies the change, writes the result to a temp file and returns the path for the caller to delete. The dashboard-gateway test and the missing-translation test are going away, so this test is the only caller left. A shared helper with a delegate parameter is no longer worth keeping on the fixture, along with its System.IO and System.Text.Json imports.

I'll move the same steps into the test. That means reading seed.json, parsing it with the same `JsonDocumentOptions`, clearing `Partners`, and writing the result to `Path.GetTempFileName()`. Keeping the same parse options matters, because seed.json may contain comments or trailing commas. This file needs `using System.Text.Json` for `JsonDocumentOptions`. System.IO and System.Text.Json.Nodes are already imported. The existing try/finally around `new Club(path)` still deletes the temp file. The test should keep asserting that the no-records label appears.